When a CPU-controlled player gets within auto-shoot range, it aims its stick straight at the centre of the goal. Because the shot's direction follows the stick, the shot tends to go at the keeper. The CPU should aim toward the side of the goal away from the keeper, so its shots are harder to save.

Inside the AUTO_SHOOT_RANGE branch of CPUAI, moveDirection is currently set to toGoal.normalized and then C is pressed. The shot's aim follows the stick, so every CPU shot heads for the goal centre, which is roughly where a keeper stands. I want the stick to point at a spot offset along z from the goal centre, on the opposite side from the keeper. I get the keeper from m_team.opposite.getGoalKeeper(). If the keeper's z is greater than goal.z, the target goes to the negative-z side. Otherwise it goes to the positive-z side. The offset is GOAL_WIDTH * 0.4, which keeps the target just inside a post rather than on it.

If there is no keeper, the code falls back to the positive side, which avoids a null dereference. A keeper standing exactly on goal.z also lands on the positive side, which is fine. I pass the direction through flat() so any height difference between the player and the target does not tilt the stick. This needs no other changes; the range check and the pass branch stay as they are. A test should confirm that with the keeper on one side, moveDirection points toward the far post, and that a missing keeper still produces a valid direction.